The Revit export code converts feet to millimetres by multiplying by the bare number 304.8, repeated across wall openings, slabs, beams, grid shapes and more. The meaning of the number lives only in scattered comments, and every copy has to be read and checked on its own, which makes the conversion easy to mistype and hard to audit. I want the conversion factor to come from one shared, named definition used everywhere feet become millimetres, with the exported values staying exactly the same: the same coordinates, radii, widths, heights and rounding as today.

In this file the factor appears in two places. The first builds the 2D shape for an opening. A Line becomes a GLine2D whose StarPoint and EndPoint are the X and Y of the start and end points times 304.8. An Arc is first rebuilt through Arc.Create from its endpoints and its midpoint, then becomes a GArc2D whose endpoints and Radius are scaled by the same number. The second place fills in wallOpeningElem. OpeningWidth is the local curve length times 304.8, passed through Convert.ToInt32. For doors and windows, OpeningHeight is top minus bottom times 304.8 and AboveFloorHeight is the bottom parameter times 304.8. For every other opening, topValue and bottomValue are the absolute offsets times 304.8.

Nothing in the behaviour is wrong. The trouble is that the literal is copied everywhere, and its only explanation sits in comments such as "304.8 converts Revit's internal feet to millimetres". A slip like 308.4, or a missing factor, would look just like a correct line. I plan to use one named constant, MathUtil.FT2MM, in every one of these places. MathUtil already holds shared numeric helpers such as IsAlmostEqual, so a conversion constant fits there better than a private constant in each exporter class. Those classes are split across several files, and per-class copies would only move the duplication around. I also prefer a constant to a helper function that does the multiplying. A function would change the shape of expressions like (paramTop.AsDouble()-paramBottom.AsDouble())*factor and Math.Abs(x)*factor, and the order of operations has to stay exactly as it is.

For the output to be identical, FT2MM must be exactly 304.8. A value with more digits, or one derived as 12 * 25.4, could move results by a rounding step and flip a Convert.ToInt32 result that sits on a .5 boundary. Convert.ToInt32 rounds half to even, and that must carry over. Whether FT2MM already exists in RevitGeometryUtil.MathUtil, and holds that exact value, still needs a look. I also need to check that this file resolves MathUtil. Another exporter file gets a using RevitGeometryUtil directive for this, and if this file lacks one it needs one too. If a different MathUtil type is also in scope here, the unqualified name could clash.

Some things stay as they are on purpose. AboveFloorHeight for non-door openings still computes (startHeigh - gFloor.StructuralElevation) * 1000 + bottomValue. That 1000 is a metres-to-millimetres factor, not a feet conversion, so it stays. The slab file likewise keeps its / 1000.0 after converting to millimetres. The comments that mention 304.8 still describe the factor correctly and can stay.

The same replacement goes through the slab exporter (outline curves, edge Z heights, Thickness), the grid or shape code (arc and line shapes), and the beam exporter (section width and height, axis offset, arc and line locations, and the SptLeft and SptRight rounding). Other files also change, so before finishing I should search the project for any 304.8 left over and decide about each one.

A test should pin the numbers down, not the structure. A line opening from (1, 2) to (3, 4) ft should give points (304.8, 609.6) and (914.4, 1219.2). A 2.5 ft width should give 762. A door with a top of 7 ft and a bottom of 3 ft should give OpeningHeight 1219 and AboveFloorHeight 914. Arc radii should match the old results exactly. A value such as 0.82 ft for a beam width should still round to 250 and halve to 125. The test can also assert that MathUtil.FT2MM equals 304.8 exactly.